The line-chart helper in `RowerExtras`, `GraficoLinha`, is hard to follow. Its chart height is called `base_` and its left margin `base2`, and neither name says what the value is for. The SVG's viewBox height and `height` attribute are typed as a literal 200 instead of using the height variable, so changing the height in one place would leave the drawing out of step with its frame. The header comment on `TentarPensarCalculo` also says nothing about what it handles. I want clear names, one source for the height, and a useful comment, with the SVG output exactly as it is now.

`GraficoLinha` starts by declaring `w = 340`, `base_ = 200`, `base2 = 28` and `direita = 312`. `base_` is the chart height: the zero axis is drawn at `base_ - 28`, which is 172, and each point's y is `base_ - 28 - (v - min) / faixa * areaY`. `base2` is the left edge of the plotting area: x starts there, and `passo` is `(direita - base2) / (valores.Count - 1)`. Both names hide their meaning, and next to `direita` they read as if they belong to the same family when they don't. I'll rename them `altura` and `esquerda`, which matches the Portuguese of the rest of the code and pairs naturally with `direita`.

The bigger issue is that the returned SVG ignores the variable for its height. The viewBox uses `Num(200)` and the height attribute is a hard-coded `"200"`. If someone changes the height, the points and axis move but the canvas doesn't, and the chart gets clipped or padded. I'll use `Num(altura)` in both places, so the frame follows the same value as the geometry. The viewBox already formats 200 through `Num`, so the height attribute should render the same text as before. That is worth checking, because the literal used to bypass `Num` entirely.

I'll keep the bottom margin as the literal 28 and `areaY` at 144. Pulling those out too would widen the change without solving the confusion that was raised. This stays a pure rename plus one wiring fix, with no change to behaviour. The only other edit is the header comment on `TentarPensarCalculo`, which should say it handles requests like "soma 1 2 3" instead of the current vague note.

The output must not change. A test should pin down the exact markup for a known input. The comment's own example works: [10, 20] should still give the points 28,100 and 312,28, with the axis line at y 172 from x 28 to 312, and viewBox "0 0 340 200" with height "200". The edge cases are worth a check too. A single value makes `passo` 0, so every point sits at x 28. All-zero values make `faixa` fall back to 1, so nothing divides by zero. How `min` is computed probably mirrors `max` by clamping at 0, but I'll confirm that before I rely on the zero-line comment.